The routine that converts a Visual Basic module or class member variable into C# no longer builds. Several types and members it relies on have been renamed where they are declared: the conversion context type, string and parsing helpers, option flags, symbol registries, the CType cast helper, the char-literal concatenation fix-up and two project-state flags. This file still uses the old names. It should compile against the current declarations and convert member declarations exactly as before: the same modifiers, the same static handling in modules, the same initializer and type inference, and the same symbol registration.

This file holds `_g2980`, which converts a member variable declaration, and `ConvertInitializer`, which it shares. Today they call into many helpers under names that are being retired. The context parameter is typed `ElvaLin_g2281`. The CType conversion goes through `ElvaLin_g2111.ElvaLin_g2121`. The string helpers are `_g1575.ElvaLin_g1586`, `ElvaLin_g1591`, `ElvaLin_g1611` and `ElvaLin_g1636`. Brace matching uses `_g290.ElvaLin_g296`. The options block is `Options.ElvaLin_g2561`. The type mapper is `_g1989.ElvaLin_g2001`. There are also a few keyword constants on `_g1687`. The dynamic-type check reads `_g2760._g2018._g440` and `_g435`, and the string initializer fix-up calls `_g2410._g2418`. The logic is fine. The problem is only that these names are changing at their declarations, so every reference here has to follow.

The other files in the same rename make the direction clear. The local declaration converter, a partial of the same `_g2978` class, now takes `Copyright_LorriVik_g2281` for its context. `_g1575.ElvaLin_g1591` becomes `Copyright_LorriVik_g1591`, and `Options.ElvaLin_g2561` becomes `Copyright_LorriVik_g2561`. The argument-list helper class is now `_g2410`, and its split call goes through `_g1575.Copyright_LorriVik_g1611`. The member registry is `_g2820` with its `_g2018` singleton. Since both partials of `_g2978` must agree, the simplest consistent fix is to rename each reference in place to its new spelling. Some targets get readable names instead of prefixed ones. The CType helper becomes `CastConversions.ConvertCType`, the two project flags become `IsMarked` and `IsSdkStyle`, and the string fix-up becomes `ConvertCharLiteralsInConcatenation`.

I could leave forwarding aliases under the old names, but that keeps two spellings of every helper alive and invites drift, so renaming the call sites is cleaner. I am also not touching any control flow. For example, the `madeDynamic && ... && !...` condition keeps its exact shape, just reading the renamed flags. The module-member `static` insertion still rewrites the same three modifier keywords, with only the first constant's name changing.

The care point is not over-renaming. Only identifiers whose declarations actually moved should change. Several `ElvaLin_` names stay as they are in this file: `_g1687.ElvaLin_g1696`, `ElvaLin_g1206.None`, and `Options...ElvaLin_g2601` in the sibling partial. The same goes for many plain `_g` members like `_g2410._g2417`, `_g1442._g144`, `_g558._g562` and `_g2820._g2018._g2874`. I need to check each one against its current declaration rather than pattern-replacing the prefix. A blanket replace would break references that were never renamed. The `ArrayType` enum reference moves to `Copyright_LorriVik_g331`, and the `context.ElvaLin_g2311._g3152` member path becomes `context.Copyright_LorriVik_g2311._g3152`.

Beyond this file, every other caller of these renamed symbols has to be updated in the same pass, or the build stays broken elsewhere. That is probably why several sibling files change together. Those include the local declaration converter, the argument conversion class and the member registry. I should grep for each old name across the project once I'm done, to confirm nothing still points at it.

For verification, the key check is that the project compiles. Beyond that, existing conversion tests for member declarations should produce identical output. Useful cases are module fields gaining `static`, `Shadows` producing `new`, and anonymous-type initializers registering their members. Others are empty multi-dimensional `{}` initializers expanding per rank, string fields with char-literal concatenations, and `As Object` inference under the two option flags. A test that a field made dynamic still triggers the project update, only when the marked flag is set and the SDK-style flag is not, would confirm the renamed flags keep their meaning.